There is no way through the REST domain layer to upload a new tenant or user file. Files can be read, but a client cannot send content and have it stored under a name, scope, category and owning user. I want uploads to be possible and predictable. A name containing characters that are not valid in a file name is rejected as a validation error. If a file with that name already exists in the same place, the upload fails with a duplicate error unless the caller sets `mustOverwrite`. A new file returns its id. A replaced file returns an empty id.

Today FilesDP only looks files up, for example through GetFileById, using the files facade it gets from libManager. Nothing stores content, so I am adding a creation method. It probably also has to appear on IFilesDP so that the tenant and user data providers, and the controllers above them, can reach it. I still need to check those callers. Importing System.IO for Stream and Path makes the name File ambiguous with System.IO.File. I therefore alias File to the TenantDomain type. The IpPbxBLOB64 import looks unused here, and I want to confirm that before dropping it.

I check for an existing file first, with GetFileList on the same name, scope, category and user. I do this rather than leaning only on the overwrite flag of AddIpPbxFile. The early check lets me raise a clear DuplicateException that tells the caller to set `mustOverwrite`. It also tells me whether the call replaced a file, which is the case that returns Guid.Empty; otherwise I return the new entry's FileID. I validate the name against Path.GetInvalidFileNameChars before any facade call and throw ValidationException. AddIpPbxFile wants a byte array, so I copy the incoming stream into a MemoryStream. The domain category maps through FileCategoryToPredefindedFileCategory, of which I take the first result. The scope is cast directly to the proxy FileScope, which assumes the two enums line up numerically. I should verify that. A null Description or Culture becomes an empty string.

Tests should cover five cases. A name with an invalid character throws ValidationException. A duplicate without `mustOverwrite` throws DuplicateException and stores nothing. A duplicate with `mustOverwrite` returns Guid.Empty. A fresh file returns the facade's id. The whole stream content reaches the facade.